The test project carries duplicate socket helpers. One test class has its own copies of length-prefixed framing and read-exactly logic that already exist privately in the sort-server link tests. The goal is one shared copy, so framing or read fixes only need to be made in one place.

SortServerLinkTests already has Frame, which writes a 4-byte big-endian length with IPAddress.HostToNetworkOrder and then the body, and ReadExactly, which loops over NetworkStream.Read until count bytes arrive. Both are private. Another test class builds the same prefix inside SendFrame and has its own Read loop that asserts each read returns more than zero bytes. That is the duplication to remove. I'll make Frame and ReadExactly internal rather than pulling them into a new helper class. It is the smallest change that lets other test classes in the same assembly call them, and the existing tests keep working as they are.

The other test class then calls SortServerLinkTests.ReadExactly everywhere it used Read, and SendFrame writes SortServerLinkTests.Frame(body) with length 4 + body.Length. I still need to check how ReadExactly handles a zero-byte read. If it does not fail the way the removed assert did, a dropped connection might show up differently, but the reply-byte assertions still compare exact bytes. No new test is needed, because the existing framing and reply tests already exercise this code.